Several places in the state machine code, such as TransitionTo, look up resource messages by literal strings like "TransitionStateInvalid". A misspelled key only shows up at runtime. These lookups should reference the typed SR key members instead. Unused locals and single-use temporaries should also go, for readability.

TransitionTo currently declares contextType and a parameters array. contextType is never used. parameters is set to null just before each verb.Invoke(context, parameters) call, so it only stands in for null. When no transition path to toState exists, the method builds errorMessage from SR.GetString("TransitionStateInvalid", toState.Name, this.Name) and throws InvalidStateTransitionException with it. The literal key is the fragile part. If it is mistyped or renamed, the compiler says nothing, and the throw path surfaces a missing resource rather than the intended message.

I will pass null directly to Invoke and drop the dead locals. The message lookup will use SR.TransitionStateInvalid. The same switch applies to the sibling call sites that use literal keys: ObjectExposeException, CriticalStateMachineError, InvalidStateTransitionException and ArgumentUnexpectedlyNull. I assume SR exposes those members, which I still need to confirm. Behavior should stay the same. A test should request a transition the state has no path to and check that InvalidStateTransitionException carries the formatted text with both state names.